The political and military phase screens hard-code the tutorial step numbers (7 and 14) at which fights become possible. The tutorial handler keeps the same values privately. If the tutorial sequence is renumbered, these copies can drift apart and break input gating. There should be one shared definition of these steps.

Right now CTutorialHandler holds the political and military fight step indices as private static readonly ushorts. It uses them to decide when the "nextTutorialButton" advances: only before the political fight step, or from the first military step up to (not including) the military fight step. Meanwhile CPoliticalPhaseScreen.OnButtonPress ignores presses while CurrentTutorial < 7. CMilitaryPhaseScreen.OnButtonPress does the same with < 14. These are the same thresholds written twice, and nothing ties them together.

I'll make the two fight-step fields public and give them plain names without the member prefix. That way the phase screens can reference them through the class, and their literals go away. The first-military step stays private, since only the handler uses it. Making them public static readonly, not const, keeps the current field semantics. The comparisons stay strictly less-than, so gating behaviour is unchanged. A test should confirm that phase-screen input is still blocked exactly below each fight step while the tutorial is active.